This file's using directives pull in several namespaces that probably no longer exist, or that are not needed, under the consolidated RaldeVia naming. These include RaldeVia.MiraVex.BusLayerMarketWatch, BusLayerStrategyPowerSher, BusLayerGeneral, BusLayerRegularOrderEntry and BusLayerSwiftTrader. The file should compile cleanly against the current namespace layout with only the imports it actually needs.

The file's header imports a mix of System, FarPoint, RaldeVia.BRAVERELComponentLayer and a set of RaldeVia.MiraVex.BusLayer* namespaces. BusLayerMarketWatch is listed twice. The same kind of cleanup is happening across the project: stale or renamed namespaces such as MiraVex, EvtaNo.MiraVex and the old BroadcastLib are being dropped or pointed at RaldeVia.MiraVex and RaldeVia.DrataVex. So these BusLayer* namespaces are probably left over from an older layout, and they either break the build or add nothing. I'm removing all six BusLayer* directives, including the duplicate.

I'm leaving the duplicated System.Windows.Forms and BRAVERELComponentLayer usings alone. Duplicate usings only produce warnings, and keeping this edit to the stale namespaces makes it easy to review. The risk is that some type in this file still resolves only through one of the removed namespaces. I still need to check that every identifier resolves through RaldeVia.MiraVex or the component layer. The test that matters is a clean build of this file with no unresolved type errors.